The virtualised list gets out of step with its scroll view. ScrollTo and drag auto-scrolling move the list's offset but leave the scrollbar where it was, so the next wheel step jumps back to the old place. Scrolling up one wheel step at a time can leave rows in view that are never laid out. Drag-and-drop picks the wrong slot once the list is scrolled, and dropping on the lower half of the last row does not put the item last. The list and its scrollbar should always agree, and drops should land where the indicator shows.

Today ScrollTo assigns ScrollOffset directly, so the list moves on its own and the scroll view stays put. Drag auto-scrolling is stranger: it silently resets the scroll view to 0 and then adds the clamped delta to ScrollOffset. After either one, the scroller's value no longer matches what is drawn, and the next user scroll reads the scroll view's offset and snaps back. I want one path for every offset change. I'll make SetScrollOffset take a flag that also moves the scroller. It sets the scroller silently, reads back the clamped value it settled on, then sets ScrollOffset and calls UpdateView. ScrollTo and the drag scroll pass true; OnScrolled passes false.

Going through the scroll view's scrollOffset instead would fire OnScrolled again and lay out twice. Setting the scroller with m_scrollingSilently avoids that and still gives me the clamping. The wheel-step gaps probably come from the offset leaving the current view without the view being recomputed. So AdjustOffsetAndSize should move the view and its fetch range whenever ScrollOffset falls before m_virtualisationOffset, or ScrollOffset plus ViewportSize goes past the view's end.

The drag math has two offset bugs. The item's local rect uses itemInfo.ComputedPosition alone. Items are placed at m_virtualisationOffset plus that position, so I'll add the offset. The pointer's main-axis position is taken as the mouse minus ScrollOffset. That is only right at the top; lowerBound, the pointer relative to the hovered element, is what the half test needs. And when the drop index clamps to the last item and the pointer is past avgBound, the indicator is drawn after the item, but the drop still goes before it. Incrementing m_dropIndex there makes the two agree.

Tests should pin several things. After ScrollTo(100), the vertical scroller reads 3800 and row 100 sits on screen, with no manual Repaint. One wheel step after that continues from 3800. Stepping up from the bottom in 18-pixel steps lays out every row in range. Drops land in the right upper or lower half while scrolled to 2000 and at the end (7750). Dropping on the lower half of the last row of a short list puts the item last.